The single-argument `Color.FromColorIndex(short index)` shortcut is meant to read the index as a plain AutoCAD colour index, but it builds the colour with the ByColor method. It should produce an ACI-indexed colour, so callers get the colour number they passed.

Right now the short overload goes through `Application.ColorMethod.ByColor`, converts it with `As<Autodesk.AutoCAD.Colors.ColorMethod>()`, and hands that to `Autodesk.AutoCAD.Colors.Color.FromColorIndex`. ByColor means a true-colour value, not an index. So the index is probably either misread or rejected, and the doc comment's promise of "a plain colour index" does not hold. The method that fits is ByAci.

I pass `Autodesk.AutoCAD.Colors.ColorMethod.ByAci` to AutoCAD directly instead of going through the wrapper enum. That avoids depending on whether `Application.ColorMethod` has a matching ByAci member or converts cleanly. The two-argument overload stays as it is, with its method still routed through `As<>`. I also change the summary to say ByAci. A test should check that `FromColorIndex(1)` gives a colour whose method is ByAci and whose index is 1. It should also cover the edge values 0 and 256, which are probably ByBlock/ByLayer-style indexes, to see how AutoCAD treats them under ByAci.